The quest editor's "new" button asks for an ID through a text-entry editor, but the game has no working string-entry panel yet. Typed text never reaches the editor that asked, so new quests can't be created by ID. Text entry should work the way number and time entry already do.

The integer and time editors already follow a pattern. The panel is opened with a starting value and a callback. OK reads the input field, calls back with the value, and closes. Close just closes, and hiding clears the callback so a stale caller can't be reached. A string editor should copy this exactly: Show takes the initial string and an Action<string>, OK reads ValueInputField's text, and Hide drops the callback. I'm keeping the shape identical rather than building a generic typed editor, because callers like PanelEditorQuest.OnNewBtn probably expect the same open-with-args convention. The panel enum and prefab registration probably need a look too.

In the hub tests, the Enter helper takes an int, so it can't drive a string editor. I'll widen the parameter to object and let it type value.ToString() into the field. The new test opens the quest editor, presses new, enters "Q9", and checks two things: QuestModel can now find quest "Q9", and the string editor has closed. That confirms the text reached the editor that asked for it.